The user guide overlay does not yet follow the player's real guide progress. It picks the next guide only by whether it has been shown this session and whether its trigger has fired. It never compares against the step the server has recorded, so a returning player can be shown guides they already finished. The overlay also opens without the guide's own panel and girl. When the player dismisses a guide, the server is never told. Guides should be skipped once the player's step has passed them. The configured panels should appear. Finishing a guide the server must know about should advance the player's stored step.

Right now the static lookup walks the client config's user guide dictionary. It returns the first guide at the requested location that is not in _shownGuides and whose trigger is empty or already fired. Launching it starts UserGuideUITask with only an _onUnblock callback. The task keeps nothing about which guide it is showing. OnLoadResComplete pushes the layer, unblocks input and runs the callback. Nothing else happens when the screen later pauses the task at its next press.

That causes three gaps. First, _shownGuides lives only in this process, so after a fresh login the first guide at a location comes back even if the player is well past it. I will add a filter so a guide must have a UserGuideId greater than playerContext.UserGuideCurrStep. This assumes ids are ordered along the guide sequence; the config probably follows that, and I should confirm it. Second, the overlay does not know which guide it is for. So the task needs a _guide field, set in the same start callback that already sets _onUnblock. Then OnLoadResComplete can get a UserGuideUIController from the layer's game object and hand it the panel root name and the Xiaoman (girl) root name. When ShowUserGuideUI is false, both names are passed as null. The controller will need a SetUserGuideUI method that accepts nulls and hides whichever part is missing. I still need to write or check that method.

Third, ending the guide. The screen already pauses this task by name on its next press, so OnPause is the natural place to close a guide. I could instead report from the screen's press handler, but then every screen would carry guide logic. In OnPause, when _guide.NeedNtfServer is set, I start a UserGuideReqNetTask with the guide's id. That request type has to exist and update the player's step on both server and client, so playerContext.UserGuideCurrStep moves forward. I am keeping _guideCtrl as a property over the base _uiCtrl, which is how other tasks hold their controller, so the controller is fetched once and reused if the layer is reloaded.

Edge cases: OnPause might run while _guide is null, if a pause comes before the start callback has set it. The launch path sets it before the task can load, so this should not happen, but I need to keep it in mind. Guides without NeedNtfServer still close quietly, and only _shownGuides stops them from repeating.

The test should take a new player through the opening and naming, then wait for UserGuideUI to show. It checks that the stored step is 1 and the task is Running. It then presses the daily button and waits for the client's UserGuideCurrStep to reach 2. It asserts the server player's step is 2, the guide overlay is gone, and DailyTaskUI is showing.